Under Mono the end-to-end program tests do not reliably know when a freshly started instance is ready. Each start without arguments should be confirmed to be up before a test goes on, and settling settings should behave the same whether or not the program was already running.

Right now Start launches the program under mono with a private HOME and MONO_IOMAP set, and hands back the process without checking anything. Only Settle checks readiness: on a first start it waits for a window matching "^Print Screen$" and then calls CaptureAndDiscard. Any other caller of Start gets no check at all. Under Mono the main form's timers do not run until that form has been shown once, so start-up behaviour differs from Windows. The program itself is being changed to show its main form once and hide it at once. I need the tests to wait for something that start-up really shows.

So Start itself will assert that a window matching "configure" appears whenever args is empty. Every no-argument launch is then checked in one place, and I do not repeat the check in each caller. Starts with arguments stay unchecked, because they probably show something else. Settle then only starts the program if needed and calls CaptureAndDiscard every time, so a program that is already running goes through the same capture before Quit as a fresh one. The tests should fail fast if that window never shows within the default wait in Shown.